The file I/O manager code that reads and updates image headers is full of casts that convert values to the type they already have. Examples are a loop index of type int cast to int, and constant offsets or entry counts wrapped in long or uint casts before being passed to readValue and writeValue. These casts make the offset arithmetic hard to read and hide which conversions actually matter. The redundant casts should go, with compiled behaviour unchanged: every header, IFD and embedded-image offset must resolve to the same byte position as before.

Right now the entry-count reads wrap FileIO_HEADEREXT.ENTRY_COUNT_OFFSET and ENTRY_COUNT_OFFSET_FOVI in a (long) cast, both on their own and when added to offset. The IFD walk does the same with (long)lEntryOffset + uiNextOffset + 4. It also computes lValueOffset with ((uint)(uiEntryCnt) * 12). The next-offset helper wraps (12 * entryCount) + 4 in (uint) before adding it to uiOffset. In the related files, writeValue gets (uint)(offset + HeadOffset), and getIFDEntry and getValue receive (int)i even though i is declared as int in the loop.

The casts only earn their place if they change a type. Before I drop any of them I need to confirm the declared types. The ENTRY_COUNT_OFFSET constants must already be long-compatible integral constants and not enum members, or the bare expression won't compile. lEntryOffset is probably a long, given its name. uiEntryCnt, entryCount, offset and HeadOffset are probably uint. If any of those guesses is wrong, removing the cast matters. It would either fail to build, or silently turn a long addition into a uint one that can wrap, or change which readValue or writeValue overload gets picked. So I check each operand rather than assuming. I'm only removing casts whose operand already has the target type. I'm not reworking the arithmetic or changing signatures.

The things that could bite are overload resolution and overflow. readValue is called with both long and uint first arguments, so it probably has overloads or accepts an implicit widening. The result has to land on the same one. For the uint sums, the behaviour near the uint range stays the same only if the operands were already uint. Other casts in the same code that really do convert, like (uint)eTagKind and (uint)rotation.Value[0], stay as they are. More files carry the same pattern and get the same treatment.

A test should show that behaviour is unchanged. Reading entry counts from both FOVi and non-FOVi samples, at base offset zero and at a non-zero offset, should give the same counts and positions. Walking a chain of IFDs should give the same next offsets. Writing mark bits and rotation into every embedded image header should hit the same bytes. The comment's example is a HeadOffset of 1000 on the newer layout putting the bits at byte 1036.